Comments in this model class still refer to internal tracker references such as HT25228 and HT25224. Those references mean nothing to anyone reading the code without access to that tracker, and they clutter the explanations. The comments should keep their technical meaning but read as plain descriptions, without the ticket identifiers.

Three comments in this class carry ticket tags. One sits in CreateInputChildPorts and notes that portViewModel could itself be a GraphCompartmentViewModel. A second sits in the reset logic and explains that the reset happens only in the elementary case because compartment and complex ports are created by default in Complex Render. The third is the summary of CanCreateEdge, which calls itself a bug solution of HT25224. The useful information is the reasoning itself. The tags are noise. I'll strip the "(HT25228):" prefixes and rephrase the CanCreateEdge summary so it says the method also prevents creating an edge for deferred on deferred ports.

This is a comment-only edit, so behaviour of CreateInputChildPorts, the reset logic and CanCreateEdge stays the same and there is nothing new for a test to pin down. Other files probably carry the same tags, so I'll search the project for "HT2" and treat them the same way. I'll keep the existing sentence wording where it already reads clearly rather than rewriting the explanations.